In both sound player classes, the field that throttles repeated plays is called timeSincePlayed. It actually holds the clock time, taken from DateTime.UtcNow ticks, of the most recent play, not an elapsed duration. Anyone reading the spacing check against MinTimeInBetweenPlays can easily misread it as "elapsed time" and get the comparison backwards. The name should say what the value is, and the two classes should keep using the same name. Behaviour must stay exactly the same.

The buffered copy loop also reads with a hard-coded chunk size. That size should not have to be kept in step with the buffer by hand.

Both sound classes keep a TimeSpan that starts at TimeSpan.Zero and is set to new TimeSpan(DateTime.UtcNow.Ticks) after each successful Play(). The guard lets a play through only when that value plus MinTimeInBetweenPlays is less than the current ticks. So the field is an absolute timestamp of the last play. Calling it timeSincePlayed suggests a duration, which makes the guard look wrong at first glance. I'll rename it to lastPlayTime in the declaration, the constructor initialisation, the guard, and the assignment after Play(), in both the round-robin buffer class and the class that caps its element list at maxBuffers.

I'm keeping the representation, a TimeSpan built from ticks, rather than switching to a DateTime or a stopwatch. A type change would ripple into the comparison logic, and the goal here is clarity without changing behaviour. The rename is private to each class, so callers should be unaffected. Other files probably still need a quick search for any leftover reference to the old name.

While in the copy routine, I'll make stream.Read ask for buffer.Length instead of the literal 32768. That way the read size always matches the array it fills, and resizing the buffer can't cause an out-of-range write. Behaviour only stays the same if the buffer is currently allocated at that size, which I need to confirm where it is created.

Tests should pin down three things:
- A first play succeeds.
- A second play within MinTimeInBetweenPlays returns null.
- A play after the interval returns an element.

The copied stream's contents should also match the source, including sources longer than one buffer.